In displayGasTransferPopup, the local variable that holds the selected vehicle's index is named num_vehicles. That suggests a count, not an index, and misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour, as part of a wider naming cleanup.

Right now displayGasTransferPopup takes the result of gameControlVariables.getSelectedVehicleIndex() and stores it in num_vehicles, then uses it to index the vehicles collection and set selectedVehicle. The name reads like the number of vehicles. Someone could easily take it for a bounds value or a loop limit, when it is really the position of the chosen vehicle. I'm renaming it to selectedIndex, which matches the getter it comes from and says plainly what it is. I considered folding the call straight into the indexer, but keeping a named local makes the line easier to read and easier to step through in a debugger.

The variable is local to this method and appears on only the two lines that assign and use it, so nothing else in the file has to change. The same cleanup is renaming unclear locals in VehicleScript and endGame too. Since this is purely a rename, there is no new behaviour to test. It is enough that the code still compiles and that the gas transfer popup still picks the same vehicle as before.